In the state serialization of SustainedRotationPingable, the local bool named speedIsZero is also true when the speed equals the base speed, so the name misleads readers about when the rotation speed float is skipped. Rename it so the name says what it holds. Serialization behaviour must stay exactly the same.

Right now the writer sets flag 3 from `rotationSpeed == 0 || rotationSpeed == baseSpeed`. It stores that in speedIsZero and writes the rotationSpeed float only when that bool is false. The comment above it already says both zero and the base speed are covered. The name, though, suggests only the zero case. That makes it easy to misread how flag 3 and flag 4 (speedIsBase) combine, and a reader could put the float back for the base case. Renaming it to speedIsZeroOrBase fixes this without changing the wire format. Changing the condition itself would break the matching read side, which probably decodes flags 3 and 4 together.

This is a local rename only, so the flags byte, the rotation, and the conditional float all keep the same order and meaning. The read side needs no change. Other pingables are getting the same kind of naming cleanup of misleading locals, so this fits. A round-trip test should cover speeds of zero, exactly baseSpeed, and some other value. It should check that the float is written only for the other value and that the speed decodes correctly in all three cases.